Several properties on the hourly session activity table class map to database columns but carry no explicit column mapping. These are TotalTime, RealWorkTime, BreakTime, KbdCount, ClickCount and MoveOrWheelCount. Their names and SQL types are left to whatever the data layer infers. Each column should state its name and integer type, as other properties already do, so schema generation and mapping are deterministic and consistent across tables.

In this table class, TotalTime, RealWorkTime, BreakTime, KbdCount, ClickCount and MoveOrWheelCount carry DataMember, Description and sometimes NotNull. None of them has a Column attribute. Each is a plain int or int? holding seconds or event counts within one hour. Without an explicit mapping, the library probably derives the column name from the property and picks a type on its own, and that may not match the int columns the rest of the schema uses. The sibling tables for process hour activity are being brought into line in the same way, with Int for similar fields, so this class should follow the same convention.

I'll give each property a Column attribute with its own name and DbDataType.Int. I'm using Int rather than Integer or Int64 because the related tables are settling on Int, and one hour of seconds fits easily. Nullability stays as it is: TotalTime keeps NotNull and the nullable ones stay int?. WorkTime, and any other column-mapped property in the file not covered here, still needs a look for a missing mapping. A test should generate or reflect the schema and check that each of these properties maps to a column of the same name with type Int and unchanged nullability.